The TEleLayerCopy command, which copies a storey up to other levels, has no automated test. I want one that runs it end to end against the shared test model and picks a target level in the dialog. It should confirm that walls, columns, floors and beams land on that level, so that breaking the storey copy gets noticed.

Other tests in this class build the fixture with Model(...) and drive command dialogs through host.Answer. TEleLayerCopy has no such test yet, and the fixture probably has only the lower levels. So the test first creates a third level at 6000 mm (converted to feet with 304.8) named "标高 3" inside a transaction. Then it answers FormLayerCopy by ticking that entry in the form's single CheckedListBox and closing with OK. I find the item by name through IndexOf rather than by position, so the test does not depend on how the list is ordered.

After host.Run returns Succeeded, the existing Counts helper should report "4|4|4|4", meaning the originals are doubled. I also want to pin down where the copies are placed, not just how many there are. The test checks that two walls have their top constraint (WALL_HEIGHT_TYPE) set to l3, and that two family instances have FAMILY_TOP_LEVEL_PARAM set to l3. It checks that four floors and beams together sit on l3 by LevelId. The null-conditional covers family instances that lack the top-level parameter. I infer these figures from the fixture's contents, and they still need confirming against Model.